The boss-event achievement test builds its own EventAchievementData table by hand: invented ids like vp_10 and kills_5, with fixed score thresholds. So it checks the counting logic against data the game never ships, and it would not notice if the real table for ev_1 stopped working with that logic. Other test suites are moving away from hand-written tables in the same way. I want this test to run against the shipped achievement table for ev_1. It should read the thresholds it depends on from that table, so the assertions stay correct when the numbers are tuned.

Right now the test registers an EventAchievementData table with WorldKit.Table. It gets the JSON from a local Achievement helper that writes out id, type, order, ScoreRequired, EventId ev_1, an optional PreviousAchievement and a reward list. It then feeds the role a boss event with EventVPScore 40 and expects two claimable achievements (vp_10 and vp_40). A claim reply records vp_10 and adds EventKills 5, and the test expects the count to stay at two.

The shipped table for ev_1 is different. It has vp_5, then vp_40 and vp_100 chained one after another, plus kills_2. So I drop the table injection and the Achievement helper, and I keep the ids in the test in line with the real data. I won't hard-code the thresholds. I read them through GameTables.Number: vp_40's ScoreRequired for the VP score and kills_2's ScoreRequired for the kills. GearSetTests, GrowthTests and VIPTests are moving the same way, reading prices and costs from the shipped tables instead of restating them. Copying the shipped numbers into literals would go stale quietly whenever a designer retunes them.

The scenario logic has to survive this. With the VP score at exactly vp_40's requirement, vp_5 and vp_40 are reached and vp_100 is not. That assumes vp_5's requirement is at or below vp_40's and vp_100's is above it, which the chain implies and which I note in a comment. The expected count of two depends on nothing else in the shipped table counting for ev_1 at those scores. Any other EventVPScore or EventKills entry at or below these values would change it, so I should confirm the table holds only these four for ev_1. After the claim reply records vp_5 and sets kills to kills_2's requirement, vp_40 and kills_2 remain, and the count is still two. GetCurrentScore should now return the value read from the table, not 40.

The helper BossEvent stays as it is, as do the WorldKit.Tutorials and WorldMapTests.SignIn setup. I should check that whatever loads shipped tables is available at that point in this test class's setup, since the explicit table registration no longer primes it.

The test should pin down four things. The count reflects reached, unclaimed achievements across types. A claimed achievement drops out while a newly reached one takes its place. achievedRewards contains vp_5 after the claim reply. An empty event_id still yields nothing to claim.